In the scoreboard options form, the code that copies remote-control settings between the form's remote options control and the scoreboard's HTTP remote server uses unclear temporary names with numeric suffixes or "In" suffixes, such as remoteOptions0 and remoteServerIn. The two radio-button handlers for the wickets/runs display order also store bare numbers 0 and 1. This makes it hard to tell which value means which order, or what each temporary holds. I want the code to read clearly, with consistent names and a named meaning for each display-order value. Behaviour must stay exactly the same.

At present, several handlers on this form copy a field or property into a local variable so it can go through a ref parameter, and then copy it back. The block that finishes loading options, roRemote_ConfigChanged and roRemote_RunningChanged all do this with the frmScoreboard.m_oRemoteServer field and the roRemote property. The temporaries are named remoteServerIn and remoteOptionsIn in one method and remoteServer0 and remoteOptions0 in the others. These names say nothing about what the variable holds, and they differ from method to method even though the pattern is the same. Separately, rbDisplayOfWicketsRunsRunsWickets_Click writes Conversions.ToString(1) and rbDisplayOfWicketsRunsWicketsRuns_Click writes Conversions.ToString(0) into the "DisplayOfWicketsRuns" page option. A reader has to guess which number means which ordering.

The need is readability, not a behaviour fix. I am renaming the locals to remoteServer and remoteConfig in all three places. "Config" fits the roRemote side because the helpers are called RemoteServerToConfig, RemoteConfigToOptions and RemoteServerToConfigRunningState. That name also keeps it apart from modScoreboard.m_oRemoteOptions, which is the options object proper. Each method declares its own locals, so reusing the same names across methods causes no clash. In roRemote_RunningChanged the server temporary is declared once and used twice, and I keep that as it is.

For the radio buttons, I could add a comment next to each literal. It is better to use the enum so the meaning lives in the code itself. I am casting modScoreboard.DisplayOfWicketsRunsEnum.RunsWickets and WicketsRuns to int before the string conversion, because the casts keep the stored text a plain number. Passing the enum value straight to ToString could produce the member name instead, and that would break whatever reads the option back as a number. The enum probably already exists in modScoreboard. I still need to confirm that RunsWickets equals 1 and WicketsRuns equals 0. If the values are reversed, saved settings would flip and the display order would invert with no error. The loading code earlier in the file sets rbDisplayOfWicketsRunsWicketsRuns.Checked based on the stored value, so it should agree with the same mapping.

There are few edge cases, but one matters. The copy-back order in roRemote_RunningChanged has to stay the same: the server is written back after RemoteSetServerRunning, and again after RemoteServerToConfigRunningState. RemoteSetServerRunning may replace the server instance, and the second call receives whatever it left. Renaming must not merge or drop either write-back. Also, programName stays a local because it too is passed by ref.

Nothing outside this file needs to change, as long as the enum values match. If the loading code still compares against raw 0 or 1, it could use the enum too, but that is optional and left unchanged for now.

A test should pin down that clicking each radio button stores "1" for runs-then-wickets and "0" for wickets-then-runs under "DisplayOfWicketsRuns". It should also check that a saved value reloads into the matching checked radio button. For the remote handlers, a check that toggling running state and changing config still updates m_oRemoteServer and roRemote the same way as before is enough. In practice that means starting and stopping the server from the options page and seeing the status reflected.